When resources 2.0.1 are published and the player clicks OK on the "Resources 2.0.1 are out" message box, the click reaches the cut-scene check before any systems have started, so the update start can fail. The click should go through cleanly. The game should download and unzip the package and record the new version. The start should then continue into the game with no exception. The update test also needs its package to carry a table that the start really reads and that run-data lacks, so the test proves something.

The button handler in WindowRoot can pass a click to the guide system. It then calls CutSceneSys.Instance.CheckIsInCutScene() so that cut-scene storyboards waiting for a named button get a ClickUI trigger. The update's message box appears before the systems start, so at that point there is no cut scene and CutSceneSys.Instance is probably still null. Clicking okBtn would then throw instead of starting the download. I will add a null check on the instance ahead of the cut-scene test. I prefer this to making the message box bypass WindowRoot's click path, because the check stays in one place and any other early window is covered too.

The update test drives "click okBtn" and checks several things. It expects the update label, the unzipped table under Table, "2.0.1" in version.txt, StartLoadSys and "game enter" in the output, and no "[Exception]". For the table check to mean anything, the package has to carry a table the start actually reads and that the copied run-data lacks. ResMonsterList probably no longer meets both conditions, while the boss HP table does. So the test will serialize a ResBossHPList with a single ResBossHP row of ID 7, zip it as ResBossHPList.bytes, and compare the file's bytes after the update.

The test should pin down three things. The unzipped ResBossHPList.bytes must match the bytes that were published. The output must never contain "no table file ResBossHPList.bytes", which would mean the start read run-data without the update. The click must not raise any exception. The same-version run afterwards should still go straight on.